The coordinate-system dialogs call the string helpers ToDouble, IsValid and IsInvalid without qualifying them. This leaves it unclear which module they come from. It can also break the build or bind to the wrong overload if another imported namespace or module has members with the same names. The forms should name the GenStrings helpers explicitly, so every call resolves unambiguously and behaves exactly as it does today.

Right now PrjCoordEntry's Accept_Click builds SrcPnt from three bare ToDouble calls on CrdX, CrdY and CrdZ. It then uses bare IsValid checks on DwgSys and SysNam.Text to decide whether to run Project.TransformPoint or keep SrcPnt as it is. SrcSel_Click also guards the SysNam update with an unqualified IsValid. Those names currently resolve through an import or module-level visibility. The helpers probably live in GenStrings, and the intent is to make that explicit. If another module brings in a ToDouble or IsValid, unqualified calls become ambiguous or silently bind elsewhere. I prefer qualifying each call site over adding aliases or renaming the helpers, because it changes nothing about semantics and keeps the call sites self-describing.

The same pattern appears in PrjExcelParse, PrjLandXmlFile, PrjCnvLatLon, PrjFindSystem, PrjDwgHarvest, PrjObjectTran and PrjAltGrid, so I qualify them all together. IsInvalid in PrjLandXmlFile also gets the GenStrings prefix. The logic stays untouched, including the non-short-circuit And inside IIf, which still evaluates TransformPoint even when a system name is empty. A test should confirm the project compiles and that entering coordinates, with and without a drawing system, gives the same DwgPnt text as before.